Phrase matching compares only the word sequences of the candidate text and the master phrase. It ignores the group sequences that go with them, even though master phrases carry one. Matching should take group information from both sides into account, so matches reflect word groupings and not just raw words.

Today IsAMatch receives the candidate word sequence, the MasterPhrase and a starting position. It compares conformWords against masterWords from firstPos onward, within the mismatch threshold, and requires the match to span at least 60% of the phrase length. It also resets foundInColumn. The master phrase already exposes a GroupSequence, but nothing on the candidate side supplies a matching group sequence, so group data can't take part in the comparison. I'll add a groupSeq parameter next to sequence. At the start of each call I'll store it, and masterPhrase.GroupSequence, into instance fields conformGroupSeq and masterGroupSeq. That way the helper routines that walk the words can read them without threading extra arguments through every call, which fits how foundInColumn is already held as instance state.

Because the parameter is new, every caller of IsAMatch has to be updated to pass the group sequence that lines up with its word sequence. The two fields have to be declared, and the comparison logic that reads them still needs writing. Since the fields are set on every call, leftover state from an earlier phrase can't leak into the next one. A test should check that matching gives the same result as before when the group sequences agree. It should also cover a null or shorter groupSeq, whose handling I still need to decide on.